On the About page, if I navigate away before the page content has finished loading and then come back, the page stays empty and never loads. Coming back should fetch the content again when it is missing, and still reuse it when it is already there. The page also keeps reacting to connectivity changes after it is no longer on screen. It should only respond to connectivity while it is visible.

The constructor subscribes to CrossConnectivity.Current.ConnectivityChanged and never unsubscribes. So every instance of this page keeps Current_ConnectivityChanged attached, even while it is off screen or gone. That probably also keeps the page alive through the static CrossConnectivity instance. The fix is to subscribe in OnAppearing and unsubscribe in OnDisappearing, next to the existing GetStaticAboutHandle unsubscribe. Each subscribe then has a matching unsubscribe, and a page seen several times holds only one live handler.

The empty page comes from how OnDisappearing works. It removes objStaticPagesViewModel_GetStaticAboutHandle and sets _OnAppearing to false. If the "about" response arrives after the user has left, nobody handles it. On the next appearance, _OnAppearing is false, so the code goes straight to revealing content that was never built. I will add a middle branch. When _OnAppearing is false and stkAll is still null, it re-attaches GetStaticAboutHandle and calls GetStaticPages("about") again. This assumes stkAll is set only once the data has been handled, which I should confirm in the handler. I don't want to reset _OnAppearing to force a full rebuild. That would rebuild the header and footer again, and the comment says those are built only on the first appearance.

Tests should cover three things. Leaving before the response arrives and then returning should issue exactly one new request and fill the page. Returning after a successful load should issue no request. Repeated appear and disappear cycles should leave at most one connectivity handler attached.